The armor power-up wears off after only five seconds, so it hardly ever soaks up a monster's hit before it expires. Armor is about to become a shop item, and a player who buys it should stay protected long enough to actually absorb a hit.

In WorldScene, the power-up config list sets Armor to `_count = 1, _duration = 5.0f`, the same five seconds as Death and Zombie. In the skeleton level, a monster first hurts the player about six seconds in. Armor bought right at the start of the level would run out before that first contact. Meanwhile the shop is gaining a standard-currency armor item at a cost of 10. Buying it should clearly protect the player through the first encounter.

The simplest fix is to lengthen Armor's `_duration` to 20 seconds and leave its count and the other power-ups untouched. I could add a separate duration just for the shop purchase, but one value keeps pickup armor and bought armor consistent. The test should buy armor from the shop, wait past the usual hurt moment, and check that "HurtStep: ouch" never appears. It should also check that health stays at 3, while the unarmored run drops to health 2.